The constructor parameter `chanelFactory` is misspelled in `UpdateService` and in the other service channel classes built on the same base. The misspelling looks careless and makes searching for the name harder. It should read `channelFactory` everywhere, with no change in behaviour.

`UpdateService` takes an `IInprocChannelFactory` parameter called `chanelFactory` and passes it straight to the `ServiceChannelWithCallback<IUpdateService>` base constructor. The same misspelling appears in `KillSwitchService`, `IkeV2VpnService`, `WcfUpdatesAdapter` and the primary-constructor `OpenVpnService`, so it was probably copied from one class to the next. Fixing only `UpdateService` would leave the names inconsistent, so I am renaming it in every one of these constructors and in each base call. The other arguments stay as they are: events, log, each class's own address ("CalsaTra/UpdateService" in `UpdateService`) and sharedDelayQueue.

This is a parameter rename, so positional callers and dependency-injection wiring are unaffected. Anything that passes the argument by name would break, though. I still need to search the project for `chanelFactory:` and for other leftover uses, such as the base classes. No new test is needed. The existing build and the construction tests should still pass, which shows the wiring is unchanged.